The shared constants class carries an "LD" name, but what it holds is sound-level-meter material: the timestamp epoch, the NR and NC display limits, the two-decimal format and the milliseconds-per-second factor. The name suggests the constants belong to one product rather than to the meter domain, and it reads poorly next to the SLM code that uses them. I want the class renamed to something that says what it is, with every use and every doc comment that mentions it updated. Values and behaviour must not change, because stored sync times and calibration due dates depend on that epoch.

Today every epoch conversion in this file goes through LDConstants.Epoch. The audiometer sync builds an int count of seconds since that epoch to stamp SyncHistory on both sides. It rebuilds that count before comparing the last-sync times and again after the transfer. The report query adds an interval in days to it. Audiometer.CalDueDate turns the stored seconds back into a DateTime. The same class also feeds the NR and NC range clamping, the sensitivity formatting with TwoDecimals, the time-history gap filling via MilliPerSecond, the download file naming and the yyyy-MM-dd converter. Nothing here is broken. The problem is the name: "LD" ties these meter constants to a product label rather than to what they describe.

I'm renaming the type to SlmConstants and keeping every member name and value the same. I did consider leaving LDConstants in place as an obsolete forwarder, or adding a using-alias in the files that use it. Both would let the old name live on. The alias would also hide the rename from anyone reading the file. The class is used widely, so the cleanest result is one name everywhere, with call sites updated directly. Before choosing, I still need to check whether anything outside the solution refers to the old name publicly. If something does, a temporary obsolete shim could be worth it.

What matters most is the values staying identical, the epoch above all. Sync timestamps are truncated to int seconds and compared against stored pcLastSync and otherLastSync. If the epoch shifted, the early-exit check (pcLastSync < timeStamp || otherLastSync < timeStamp) would misfire, and stored sync histories would be read wrongly. The same goes for CalDueDate and for the uint values in IntToYYYMMDDJsonConverter, which keeps only the date. So the renamed class must carry exactly the same Epoch DateTime, including its Kind. MaxNr, MinNr, MaxNc and MinNc must also stay put, or the ">" and "<" markers and IsInValidRange would change.

Beyond this file, the rename reaches the report generation, the noise criteria and rating classes, the time-history helper, the file-name generator, the log timestamp formatting and the JSON converter. Doc comments that say "seconds since LDConstants.Epoch" have to change too, so they don't point at a type that no longer exists. Afterwards I'll search the whole solution for any leftover LDConstants reference, in code or in comments.

Tests should pin the values, not the names. Audiometer built with 86,400 seconds should give a CalDueDate one day after the epoch. A sync timestamp worked out from a fixed _ldEnvironment.UtcNow should come out at the expected integer. The converter should round-trip a date to midnight of that day. NoiseRating and NoiseCriteria should show the same clamped text just above and just below their limits.